Several cases in the global message handler's dispatch switch use meaningless numbered locals such as text7, text9, text10, text11, text6, num21, i2, m2, m3, num18, text14, num25, text3 and id11. This makes it hard to tell what each server packet field means when reading or debugging the handler. The names should say what each field is (a request text, a chat line, a popup URL, a loop index, and so on), so the wire format reads clearly from the code. Behaviour must stay exactly the same: the same reads in the same order and the same calls with the same values.

The handler reads each server message inside one large switch, and the locals in many cases carry numbered names that say nothing. In case -24 three strings, text9, text10 and text11, are read after the avatar id. The third one is passed to ChatScreen.gI().addPlayer when it is not empty, and otherwise the second one is. The comment above that branch already explains the precedence, but the variable names hide it. In case -51, text3 and id11 go to InfoPopup.startServerPopupURL, and the log line calls the message SERVER_POPUP_URL. So id11 is really a URL, and the name id11 actually misleads the reader.

My plan is a pure rename, scoped to each case block. The names come from how each value is used. The strings passed to the link-account popups become requestText. In case -24 the three strings become name, chatText and priorityText. The string passed to MyScreen.addMessFromSV becomes messageText. The string passed to onInvitePlayAction becomes inviteText. The string passed to onChangeLV becomes info. The count passed to CreateLevelUpParticle becomes count. In case -51 the pair becomes popupText and url. Loop counters such as num21, i2, m2 and num18 become i. The MusicInfo lookup m3 becomes music. I am not restructuring the cases or pulling them into helper methods. That would make review harder, and the aim is readability without any change in behaviour.

The main risk is name collisions, because C# rejects a local in a nested scope that shares its name with a local in an enclosing scope. Each case here is wrapped in its own braces, so reusing requestText in two cases and i in several loops should be fine. I still need to check each enclosing block. In the music-group loop the inner counter is already j, so the outer one can become i. The filter loop already has an inner counter n, and an outer loop further up in that same case uses t as a local. I have to confirm nothing in scope is already called i, music, name, info, count or url. That matters most for name and count, which are common. In the -41 branch the new-music loop and the group loop may sit in sibling blocks. If they are not siblings, two loops both using i would still compile as long as they are sequential and not nested. I will confirm that when I edit.

The element type must not change. The group loop uses sbyte i, the filter loop uses short i, and the others use int. Those types decide how the loop compares against sizeGroup, numFilter and the other limits, so they stay exactly as they are. The existing comments about the priority text, the filter bytes, the count that is sent only when type17 is 0, and the popup cleanup all remain correct after the rename.

Nothing outside this file refers to these locals, so no other file needs to change. Named arguments such as isMe and is11 are parameter names on the callees and are not touched.

Because nothing about behaviour should move, a test should feed crafted messages into the handler and check the observable results. For -24, the chat entry should use the third string when it is non-empty and the second string when it is empty. For -51, the popup should receive the text and the URL in the right order. For the music filter case, the idFilter arrays should be assigned only for known songs, and the bytes for unknown songs should still be consumed so the stream stays aligned. For the level-up case with type17 nonzero, the time and the count should both stay 0. A clean build is the other main check.